When the download server is down, the loader only shows the raw "Connection refused" error. A player gets no hint about what to do. After the download error, the loader should go on to show a plain "Check your internet connection" message. Escape should still quit without reaching the main menu.

Right now, in the server-down case, the loader shows the download error ("Connection refused") and lets Escape quit. The test for this waits only 1 second before taking the screen. The error is all a player sees, and it reads like a technical failure, not advice. I want the loader to follow the error with the connection message. That way the error stays visible first and the guidance appears after it. The change itself is probably in the loader, which needs a look. Showing the message right away would hide the real error, so I keep both.

The test gets a new name that covers both messages. It waits 6 seconds instead of 1, because the message only shows some time after the error. It checks that the screen has "Connection refused" and also "\"Check your internet connection\"", quotes included. It still checks that "MainMenu" never appears and that "[quit]" does after Escape.